The level summary windows for the M3 and Onet modes build their reward numbers (the sub total, the bomb bonus and the total money count-up) with arithmetic full of explicit double casts wrapped in further float casts. This makes already long lines hard to read and check, and it hides what each value means. The noise should go, so that the sub total and the total count-up read as plain subtraction. The figures players see must not change: the same sub total, the same bomb bonus and the same counting range for total money.

In the M3 summary, the text restored when the ad bonus arrives is built in one very long concatenation. Its sub total shows totalReward minus data.bombBonus, and in that expression bombBonus carries an explicit double cast. The same pattern shows up twice when fromToValue is filled for the count-up animation. Entry 7 runs from the sub total down to zero, written as a float cast of totalReward minus a double-cast bombBonus. Entry 12 runs from the balance before this level's reward up to the current balance, and there SaveManager.playerData.totalCoins is cast to double before totalReward is subtracted. The Onet summary has the same double cast in its total-money entry, which is keyed 11 there.

These inner casts add nothing as far as I can tell. totalReward is probably a double already, since it is subtracted from a double-cast value. If so, C# promotes an integral bombBonus or totalCoins to double on its own, and the explicit cast only spells out what the compiler already does. Before I trust that, I need to confirm the declared type of totalReward in both windows. If it turns out to be an integer type, dropping the cast would change the subtraction from double to integer arithmetic. For whole coin amounts the result would still be the same, but I would need to think about overflow.

I am keeping the outer float casts. The Vector2 constructor takes floats and a double will not narrow to float implicitly, so those casts are required. Entries 5 and 9 already cast data.timeBonus and data.bombBonus straight to float, so they stay as they are. The count-up targets keep exactly the same shape. Only the redundant widening inside them goes.

One thing to watch is overload resolution on Utilities.AddCommas. The sub total passes totalReward minus bombBonus, so the type of that expression decides which overload gets called. If totalReward is a double, the expression is a double with or without the cast, and the same overload and the same formatting apply. I still need to check that AddCommas does not have a more specific overload that the bare expression could now bind to. The large-balance case behaves the same either way: totalCoins is widened to double before the subtraction in both forms, so any precision lost on very large balances does not change.

Nothing else depends on these expressions. The save call, UpdateSummaryText and the alpha reset on summaryText all stay as they are. I will apply the same cleanup to the Onet window so the two summaries read alike. Other summary windows may carry the same pattern and still need a look, but I will not touch them unless they have the identical redundant cast.

A test should pin down that the visible numbers are unchanged. With a nonzero bombBonus, the restored end text should show totalReward minus bombBonus as the sub total and bombBonus on its own line. fromToValue entry 7 should start at that same difference and end at zero. The total-money entry, 12 in M3 and 11 in Onet, should run from totalCoins minus totalReward to totalCoins, using a balance large enough to confirm that nothing is truncated. A zero bomb bonus should make the sub total equal totalReward.